The client's storage integration is named "LANVIRIA" throughout: the namespace, the helper class, the global flag and accessor, the INI section, the library file it looks for, and the default endpoint. None of these match the Aliyun OSS service and library the code actually uses. This confuses anyone reading or configuring it, and it means the real Aliyun.OSS.dll is not found. Everything should consistently use the OSS name instead.

The update-check code in this file branches on Frame.Global.GlobalData.UseLANVIRIA. It calls CompareByVersion and builds a Plug_FileLoad with the row's ObjectKey. When it fetches ClientFile.xml under the EnvCode prefix, it casts GetLANVIRIAHelper() to LANVIRIAHelper to call DoesObjectExist and GetObjectDownLoadUrl. The helper itself loads "Aliyun.LANVIRIA.dll" from the base directory, and its default endpoint uses a "lanviria-cn-shenzhen" host. The settings loader reads a "LANVIRIA" INI section. The comments already call this OSS. The name is simply wrong throughout, and at minimum the DLL path cannot resolve to the real Aliyun.OSS library.

I'm doing a straight rename rather than adding aliases, since no half-renamed state would compile cleanly. The namespace becomes ZENROVIOWin.OSS and the class becomes OSSHelper. UseOSS and GetOSSHelper replace the old global members, and LoadOssSettings reads an "OSS" section. In the file-load base class, the GetBlockData parameter, the download method and GetOssClient are renamed to match. Call sites in this file only change their using directive, flag checks, accessor calls and casts; the logic stays as it is. Existing INI files with a LANVIRIA section will stop supplying BucketName, so deployed configs probably need updating. Other references in the project still need a look. A test should confirm that the helper finds Aliyun.OSS.dll and that UseOSS steers both the version comparison and the ClientFile.xml download.